When a family member's password is changed elsewhere after the app has saved it, switching to that member keeps failing because the app retries the saved password. After one failed switch, the app should ask for that member's password again, so the user can recover without reinstalling or logging out.

Switching family member probably goes like this today. The first time a member is chosen, the app asks for their password and saves it. Later switches reuse the saved password without asking. Once the server no longer accepts it, every switch ends in "Non è stato possibile cambiare membro della famiglia", and the user has no way to enter the new password. The error message itself is fine. What I need to change is what happens to the stored credential when the server turns it down.

I'll keep the error dialog on the failed attempt, so the user learns why the switch didn't happen. I'll also drop the saved password for that member at that point. The next tap then opens the normal password prompt, with the login (for example "anna.rossi") already filled in. I prefer this to reopening the prompt right inside the failure path, because it keeps the existing dialog flow. I still need to check which failure codes the login call reports. A network error or a server outage should probably keep the saved password, so it isn't thrown away just because the server was unreachable.

The test should cover the whole sequence:
- save a member's password, switch back to the main user, then change that member's password on the fake server;
- the next switch must show the error;
- the switch after that must show the prompt with the login filled in;
- entering the new password must land on "Rossi Anna" in the header.